When a chapter scene starts without an achievements object, the start logic in StartPoint hits a null reference on the achievements update and the rest of the startup stops. That rest includes saving gameDB. Startup should finish normally and save progress whether or not achievements are present.

In StartPoint there are two places that call achievements.UpdateAchievements(false, true, SceneManager.GetActiveScene().name). The first comes after gameDB.SetRecentlyPlayedChapter and before gameDB.save(). The second is used as a condition that sets save to true. Both dereference achievements with no check. If that reference is null, which probably happens in scenes or builds where the achievements component is absent, the code throws. The gameDB.save() that follows, and anything after it, never runs. I guard each call site. For the standalone call I skip the update when achievements is null. For the conditional I short-circuit with achievements != null &&, so the save flag only changes when an update actually happens.

I keep the checks local instead of returning early from the method, because the surrounding gameDB work still has to run. No other files change. How achievements gets assigned, and whether other callers need the same guard, still needs a look. A test should start a scene with achievements null and assert no exception, that the recently played chapter is recorded, and that save is not forced by achievements.